Waiting in tests for a sound with Play.UntilHeard gets slower as the heard log grows. Every frame it copies the whole log and rebuilds the pattern. Long race tests should wait cheaply, and the call should still match only what is heard after it.

Today UntilHeard records `Heard.Length` as its starting point. On every frame of the Until loop it then builds a new Regex from the pattern and calls `Heard`, which is `heard.ToString()`, a full copy of everything heard so far. It then takes a Substring from that point, which is a second copy. The cost of each poll grows with the whole log, not with the new part. Over up to `seconds` of frames that adds up.

I will compile the Regex once, outside the lambda. I will also add a small private helper, HeardSince, that reads only the tail straight from `heard.GetStringBuilder()` with `ToString(from, length - from)`. The starting offset comes from the builder's Length too, so both sides use the same source. `Heard` stays as it is for callers that want the whole text. A test should pin down that a match heard before the call does not count. If the log is cleared mid-wait, `from` can end up past the end. That still needs a look, as it does today.